When a device reports a failing TotalStatus (anything other than "1") but sends no StatusErrorInfo list, the scan sequence still looks successful to callers. The failure should reach callers whenever the device reports one, whether or not error entries come with it.

Today this V3_1 status merge only copies messageStatusInfo.TotalStatus into sequenceStatusInfo.TotalStatus inside the innermost branch. That branch is reached only when ErrorInfoList is non-null and its StatusErrorInfo is non-null. A non-"1" status arriving without that list leaves the caller's preset status alone, so callers read it as success. The cause is just where the assignment sits. I am moving it up to run right after the TotalStatus != "1" check and before any null checks on the list. The error-appending logic stays nested and unchanged, so existing entries are still kept and new ones are appended.

The same pattern lives in the other scan versions (V3_0, V3_7, V4_0, V4_10 and the browser variants), and they get the same fix so behaviour stays consistent. The comment moves with the assignment and now describes the new behaviour. A test should feed a non-"1" status with a null ErrorInfoList, and another with a null StatusErrorInfo. Both should propagate the status and add no error entries. A "1" status should leave the caller's status untouched.